When no enemy sheep is on the chosen lane, the bot can still pick a lane it is not allowed to spawn in, either because it moves to its strongest lane without checking, or because it keeps a blocked lane. Its lane choice should always be spawnable.

In this branch, `listOnlane` is empty, and the bot compares `StrengthOnLane(maxDameLane, false)` with `StrengthOnLane(maxDameLane, true)`. If its own side is stronger, it writes `maxDameLane` into `SceneControl.Instance.laneChoosing[1]` and returns. It never asks `SceneControl.Instance.CheckAbleInLane(false, ...)` whether that lane can take a spawn. When the comparison fails, it returns without touching `laneChoosing[1]`, so whatever lane was there stays, even a blocked one.

I will make the switch to `maxDameLane` also require `CheckAbleInLane(false, maxDameLane)`. If that switch does not happen and `bestLane3`, which is probably the lane chosen earlier in this method, is not spawnable, I will pick a random lane from the spawnable ones with `Master.RandomInList`. I use a random spawnable lane rather than another strength search because this branch has no enemy to weigh against. Two things still need a look: what `RandomInList` does when no lane is spawnable, and whether `bestLane3` really matches the value held in `laneChoosing[1]` here. A test should cover three cases with an empty enemy lane: a stronger but blocked `maxDameLane` is not chosen, a blocked current lane is replaced by a spawnable one, and an allowed `maxDameLane` is still chosen.